The tests are overspecified. One viewer test checks every cell's vertex, edge and face counts (8, 12, 6) when its point is that the figure loads, has 8 cells and draws correctly. The bad-figure test does not say why its starting figure sits on one line. The tests should assert only what they mean and be easier to read.

Right now the first test takes `viewer.ViewModel.Polychoron.Cells` and asserts two things: there are 8 of them, and every cell has 8 vertices, 12 edges and 6 faces. After that it checks the scene: 6 draws, each a TriangleStrip with a primitive count of 8. The per-cell topology check ties this viewer test to how cells count their parts, which is not what it is about. The scene assertions already cover how the figure is drawn. So I am collapsing it to a single assertion that `Cells.Length` is 8 and keeping `Errors` empty and the draw checks as they are. I am not moving the topology check somewhere else in this change. If it is wanted, it probably belongs in a test of the cell model, and that still needs a look.

The bad-figure test first shows a figure, then feeds in broken ones and checks that the error's line and column are reported while the shown figure stays. The starting figure is deliberately written on one line with no line break, and that is not obvious. I am adding a short comment above it saying so, so that nobody reformats it across lines. The test's behaviour does not change.